The hotel web service client in the AmaHotel namespace is incomplete. Each asynchronous operation (CheckSessionStatus, CurrencyRate, HotelAv, HotelDisplayPrice, CurrencyCalculator, HotelDetails, BookHotel, ReadHotelPnr and SavePictures) has a result class, but there is no typed handler for its completion event. Callers cannot subscribe to those completion events with a properly typed handler, and the proxy probably does not build as it stands. The client should expose a typed completion handler for each of these operations, in the same form the other service clients in the solution use.

The proxy defines a set of CompletedEventArgs classes, one for each web method, such as CheckSessionStatusCompletedEventArgs and BookHotelCompletedEventArgs. Each class inherits from AsyncCompletedEventArgs, stores the raw results array and exposes a typed Result property. The matching handler delegate types are missing. The client class probably declares completion events, and probably callbacks in the XxxAsync methods, that name handlers such as HotelAvCompletedEventHandler. If so, those references do not resolve, and any form that wants to subscribe with a strongly typed handler has nothing to bind to. I will check the event declarations in the client class to confirm the exact names it expects.

The cause is simply that the delegate declarations are absent. The event-args classes are correct and need no change. What is missing is the Public Delegate Sub for each operation, taking the sender As Object and the specific CompletedEventArgs type. The Amadeus3150 proxy, which is being completed alongside this one, declares HelloWorldCompletedEventHandler, FindFlightsCompletedEventHandler and GetPricesCompletedEventHandler. Each one is marked with GeneratedCodeAttribute("System.Web.Services", "2.0.50727.42") and placed directly before its args class. I will follow that exact layout for all nine operations so the two proxies read the same.

One option is to regenerate the whole file from the service description. That would rewrite the entire proxy and could discard edits made elsewhere in it, so it is riskier than adding nine small declarations. Another option is to use the generic EventHandler(Of T) instead of named delegates. That would need T to derive from EventArgs, which AsyncCompletedEventArgs does. However, it would break the naming the rest of the proxy and the Amadeus3150 client use, and it would not satisfy any code that already refers to the named handler types. Named delegates keep everything consistent.

Placement needs some care. The first handler, CheckSessionStatusCompletedEventHandler, goes right after an XML summary comment that talks about DebuggerStepThrough and DesignerCategory. That comment will then document the delegate rather than the args class. This does not affect compilation, but it is worth a look: the comment may be better moved, or left as it is if nobody reads the generated docs. The delegates take only the GeneratedCodeAttribute. DebuggerStepThrough and DesignerCategory stay on the classes, which keep their existing attributes unchanged. The handler names must match the args class names exactly. For example, ReadHotelPnr uses "Pnr" and HotelAv uses "Av", so I will copy those spellings rather than expand them.

Beyond this file, the AirTax client in the Amadeus namespace and the CCPay enums are being added at the same time. They are separate pieces and do not depend on these delegates. I should still check whether any form in the hotel area already wires up handlers under these names. If one does, it will now compile against the real types. If one uses different names, it will need renaming.

To verify, the project should build with no unresolved handler types in the AmaHotel namespace. A test should subscribe a handler to at least one completion event, for instance HotelAvCompleted, and confirm that the handler receives a HotelAvCompletedEventArgs. The test should also check that reading Result when an error is present raises a TargetInvocationException wrapping the stored exception, through RaiseExceptionIfNecessary, rather than returning Nothing. Running the same check across all nine operations would confirm that each delegate is paired with the correct args class.